Across the game's scripts, loop and field names like `hi`, `bult`, `br` and `fadeTexture2` say nothing about what they hold. In the main menu animation script, every loop over `MainMenuBtn` calls its element `hi`, which makes the intro, play and re-enable paths harder to read than they should be. The wanted outcome is names that describe the value: a menu button, a fired bullet, a press count. Behaviour, timing and the Inspector-facing fields must stay exactly as they are. This is a readability cleanup, not a fix.

Today the menu script loops over `MainMenuBtn` in four places. In the `Starter` guard it fires each button's `EasyTween.OpenCloseObjectAnimation` once. `MainMenuAnimation` does the same. `PlayGame` tweens each button and sets `interactable` to false when it has a `Button`. `PlayGameWait` waits 4 seconds and then turns `interactable` back on. Each of these loops calls its element `hi`. The variable is always a button `GameObject`, so `btn` is the obvious name. I keep it short because the loop bodies are one or two lines.

I rename only locals, private fields and one private method. Anything public, like `MainMenuBtn`, `Starter` or `PlayPress`, stays as it is, because Unity serializes those by name and renaming them would lose scene assignments. The other scripts get the same treatment. The `bult` fields become `firedBullet` or `thrownKnife`. `br` becomes `presses`. The level-count `hi` becomes `levelsComplete`. In `EnemHealth`, `hi` becomes `way`. The coroutine `Shoots1` becomes `Shoot`. It is private and started by a direct call rather than by a string, so the rename is safe, but its comment has to change along with it. Probably nothing outside the script starts it by name, but I should grep for `"Shoots1"` to be sure.

I leave the odd indentation on the `if` in `PlayGame` and the repeated `gameObject.GetComponent<Button>()` calls alone. Tidying those is a separate change. No test is needed beyond compiling. Opening the menu, checking that the buttons tween, that they are disabled for 4 seconds after Play, and that they become interactable again would confirm nothing moved.